The custom scrollbar's paint code picks each sprite column with casts such as (int)_BackState and (int)_ThumbState. These look redundant, since the state values already seem to be integers. The casts add noise and can set off redundant-cast warnings. The same cleanup is happening in other controls and forms. I want the casts gone and the drawing to stay exactly as it is.

In the paint routine, each strip image (back, thumb top, top span, middle, bottom span, bottom) is split into four equal columns, and its width is divided by 4. The X offset into the strip is a state index times that column width. When Enabled is false, the index is a fixed 3, so column 3 serves as the disabled frame. The enabled branch casts _BackState or _ThumbState to int inside the ternary. That only makes sense if those fields are not already int. They probably are, so the cast does nothing. I'm dropping it from all six offset calculations rather than adding a helper for the enabled/disabled choice, because the goal is pure noise removal with no change in structure.

First I need to confirm the declared types of _BackState and _ThumbState. If either one is an enum, taking the cast away breaks the build. The ternary would then pair an enum with the literal 3, and an enum cannot be multiplied by an int. If that is the case, the cast has to stay, or the field's type has to be looked at. Once the types are confirmed as int, the results are identical. A check should pin down that each offset is still state × width/4 when enabled and 3 × width/4 when disabled, so that every state draws the same column as before.